The shared BattleParticles field on the main game class is called `battleParti`, a truncated name that reads poorly and doesn't match its sibling effect fields like `battleSmoke`. It should have a full, descriptive name so the firing-effects code is easier to read and search.

The main game class declares a public static `Gameplay.Effects.BattleParticles battleParti` under the firing-effects section, right next to `battleSmoke` and `arena`. It gets constructed in the content-loading method with the GraphicsDevice. The cut-off name is the only problem. It's part of a wider cleanup of unclear identifiers across the project, the same kind as `l` becoming `playerI` and `b` becoming `bulletModel`. I'll rename it to `battleParticles`, which matches the type and the style of `battleSmoke`.

The field is public and static, so other classes probably reach it as `Game1.battleParti`. Every such reference has to move to the new name in the same change, or the build breaks. I'll search the whole project for the old name before finishing. Behaviour stays the same: same type, same construction, same place. A clean compile plus a quick firing check that particles still appear is enough.